When the server answers with an error code, players see nothing: `GetErrorCode` always gives back an empty string and `CheckServerErrorCode_Int` never shows a message. Codes that have a row in the ErrorCode table should show that row's tip text, so players know why an action failed.

Right now `Helper.GetErrorCode(int id)` returns `string.Empty` whatever the id is. `CheckServerErrorCode_Int` just returns false. So a failing server answer, such as a rejected character creation, ends in silence. The messages already exist in `DataManager`'s `_errorCodeDatas` table, keyed by code, with a `tips` field. Nothing reads them.

My plan has two steps. First, make `GetErrorCode` look up the id with `ContainsKey` and return `GetUnit(id).tips` when a row exists. Checking first keeps the empty-string result for unknown codes, so a missing row cannot cause a failed lookup. Second, `CheckServerErrorCode_Int` calls `GetErrorCode` and passes any non-empty text to `TopUI.Instance.ShowTip`. I put the display in the checker rather than in each caller, so every caller gets it. The return value stays false.

Edge cases:
- A code with no row shows nothing.
- A row whose `tips` is empty also shows nothing.

It still needs a look whether the success code has a row. If it does, a tip would show on success too. I also need to check how `CheckServerErrorCode` relates to this `_Int` variant, now that `CreateRoleWindow` calls it. A test should check two things: a code with a row returns and shows its tip text, and an unknown code returns an empty string and shows no tip.